The app's startup code in `App` is marked as non-user code and tagged as coming from a build tool, so the debugger skips `Main` and `InitializeComponent` and the file reads as off-limits. It should be treated as ordinary, editable, debuggable code, with unchanged startup behavior.

Right now `InitializeComponent` sets `StartupUri` to a relative "MainWindow.xaml" using fully qualified `System.Uri` and `System.UriKind`. `Main` is marked `STAThreadAttribute`. Both methods also carry `DebuggerNonUserCode` and a `GeneratedCodeAttribute` naming "PresentationBuildTasks" with a version string. With Just My Code on, the debugger steps over these methods, so breakpoints in startup are awkward to hit. The generated-code tag also suggests the file should not be edited, but this class is maintained by hand. I will drop those two attributes from both methods. I will keep `[STAThread]`, because a WPF application has to run its UI on an STA thread.

I'll also shorten the names to `Uri`, `UriKind` and `STAThread`. That depends on a `using System;` at the top of the file, probably already there, but it needs a look so the build doesn't break. The startup URI text and `UriKind.Relative` stay the same, so startup behavior shouldn't change. A check should confirm that the app still opens `MainWindow`, that `Main` still runs on an STA thread, and that a breakpoint in `Main` or `InitializeComponent` is hit with Just My Code enabled.